When distribution data contains a point at x = 0 (or below) or a NaN amplitude, the distribution chart and its figures break. A single NaN amplitude makes the total NaN, so the integral-based results such as bulk volume irreducible come out empty. A non-positive first x leaves the logarithmic x-axis with an unusable lower bound. The log mean also divides by a total that includes points never used in its sum. Such points should be tolerated: a NaN amplitude should count nowhere, an x ≤ 0 point should count in the total but not on the axis, and the results should stay finite.

Right now the data is sorted by x and `total` is the sum of every amplitude. If one amplitude is NaN, `total` becomes NaN, and everything normalised by it probably becomes NaN too, including the integral that `CalculateBulkVolumeIrreducible` reads. The axis bounds come from `points.First()` and `points.Last()`, which are the raw sorted input. When the first x is zero or negative, `Math.Log10` gives no usable decade, and the logarithmic `DistributionAxisX` gets a meaningless minimum. `LogMean` is `10^(sum01 / total)`, but `sum01` only covers the points that pass the filter, so points that were skipped still shrink the mean.

For `total`, I treat a NaN amplitude as zero. I don't filter the points the same way the plot does, because a point at x = 0 with a real amplitude is still real volume and should stay in the total. It just can't sit on a log axis. `NumberOfPoints` still counts every point. For the axis, I take the bounds from `DistributionSeries.Points`, which holds only what is actually plotted, and guard on that series being non-empty. If every point is filtered out, the axis is left alone rather than given a NaN or zero bound. This probably depends on the series being filled in the same ascending order as `points`, so first and last are still the minimum and maximum. I'll check that.

For `LogMean`, I divide by `volume` instead of `total`. That puts numerator and denominator over the same kept points, and the example with amplitudes 1 and 3 at x = 1 and 100 still gives about 31.6. The comments that describe `total` as counting skipped points, and the note about a NaN bound, need updating to match.

The test should clear the control, then add four points: (0, 1), (1, 1), (2, NaN) and (10, 2). It should assert that `BulkVolumeIrreducible` is 0.25, which shows the x = 0 amplitude is in the total and the NaN is not. It should also assert that the Distribution area's x-axis minimum is 1, which shows the x = 0 point no longer sets the lower decade.